The CreateTreeNode overrides in the SCD model classes use placeholder locals named tnXX, tnXY, tnXYZ (and, in one class, tnXYZc). From those names you cannot tell which node is the object's root, which is a label child, and which is the leaf that holds the displayed value. This makes the tree-building code hard to read and easy to get wrong when someone adds a label. Rename these locals to descriptive names across the model classes, starting with this pure-product one. The tree the user sees must not change at all.

In this class, CreateTreeNode builds a root node from this.Name and sets its Tag to the object. If ConfigState equals SCDConfigExcluded, it sets both image indexes to IconExclude. It then loops labelOrder from 0 up to but not including NumTreeLabels. For LabelOrderTag it creates a child labelled TagTreeLabel whose Tag is this.Tag. For LabelOrderCompStream it creates a child labelled CompStreamTreeLabel whose Tag is CompStreamName. Each child gets a leaf built from Convert.ToString of its Tag. The child is attached to the root only when it is non-null, and the leaf is attached to the child only when the leaf is non-null.

None of that behaves wrongly. The problem is readability: tnXX, tnXY and tnXYZ encode depth, not role. The trailing comments make it worse. The closing brace of the leaf check says "if ( tnXY != null )" while the condition actually tests tnXYZ, so the comments contradict the code.

I'll name the root after what it represents, tnPureProduct, keeping the tn prefix so the pattern matches its siblings (tnProductStream, tnProductCut, tnProperty). The second level becomes childNode and the leaf becomes valueNode. These are generic on purpose: they mean the same thing in every class, so the loop bodies stay parallel. Where a class has a deeper third level, it gets its own name, parameterValueNode. I considered pulling the repeated child/leaf pattern into a shared base-class helper. I'm not doing that here, because some classes build deeper nested structures, and a pure rename carries no behavioural risk. I'll update the closing-brace comments to the new names as well.

This is a mechanical rename, so I'll check that every reference changes and no stray tnXY is left in any overridden method, including the other model classes that follow the same template. Existing tests, if any, should still pass unchanged. A useful test would build the tree for an excluded and a non-excluded instance and pin down the root text, the root Tag, the image indexes, the child order and labels, and the leaf text matching each child's Tag.